A texture material created through the default factory cannot have its cull mode chosen. It should accept a cull mode setting, for example CullMode.None for double-sided rendering, and carry that value into the material it generates, the same way the texture parameter already flows through.

Today TextureMaterial_P can be created from a context and given a texture through SetTexture, and Update produces a material whose emissive map holds that texture. There is no way to set a cull mode, so anything built from it uses whatever culling the underlying material defaults to. I want a SetCullMode setter that returns the builder for chaining, like SetTexture, and that stores the value in the generated node's inputs.

The internal node field, whose name is unclear, lists its inputs by position. The cull mode probably lands at index 3, but I still need to check the generator and the node definition to confirm that slot. The test builds the material with CreateDefault, calls SetCullMode(CullMode.None), and asserts that input 3's BoxedValue equals CullMode.None. That pins the wiring without needing a full Update. Other generated material wrappers probably need the same setter, and those still need a look.